The railway-platform shipping area of this SolnoRen service still holds a private check on pick data: LPN, SKU, shipping order, pick IDs and a positive shipped quantity. It no longer seems to serve any flow and now just clutters the class. I want it gone, with build and behaviour unchanged, so the remaining code reflects what actually runs.

Today `CheckRailwayPlatformShip` takes a `RailwayPlatformPickDTO`. It throws a `BusinessException` when `LPN_ID`, `SKU_ID` or `SHIPPING_ORDER_ID` is null or empty, when `PICK_IDS` is null or empty, or when `SHIPPED_QTY` is zero or negative. It is private, so only this class can call it. Before deleting it I still need to confirm that nothing left here calls it. If something still relied on it, removing it would break the build rather than silently drop those checks. I could keep it in case the railway flow comes back, or make it shared, but an unused private validator only misleads readers about which rules are in force.

I'll delete the method and leave the "检查铁路平台发货数据---生成出库job" region markers in place, empty. The compiler will catch any leftover call. The DTO itself, and any other use of it, probably stays and still needs a look. The test is simple: the project builds, and the existing outbound and shipping paths behave as before. No new validation behaviour should need pinning down.